The private helper that releases a StorableObject's native handle is called `zol`, a name that says nothing about what it does. It is used in disposal and when a new handle is set. Give it a descriptive name so the release and disposal code reads clearly.

Today StorableObject calls `this.zol()` in two places in this file. One is at the end of disposeManaged, after the cached property wrappers are disposed. The other is in the else branch of the disposal path near the public Dispose. Another file calls it from setHandleInternal before copying a new handle with Module1.CopyHandle. The helper itself checks whether m_phObject is non-null before acting on it. The doc comment on disposeManaged even says the handle is released "through zol". That is unclear and forces a reader to look up the helper. I'll rename it to ReleaseObjectHandle, which describes its job, rather than add a wrapper or a comment, since a second name would only add noise.

This is a pure rename. The ordering stays the same, with wrappers disposed before the handle is released, and so does every call site's behavior. I have to update the definition, all callers and the doc comment together. I should also search the rest of the project for any remaining `zol` references. Existing disposal tests should pass unchanged. A useful check is that disposing twice, or setting a null handle, still leaves m_phObject cleared without errors.